The ad-preloading coroutine in FullAdProviderMelterio keeps its downloaded ad image in a local variable named textFb2. The name gives no hint of what the texture is for, so the code is harder to follow. It should carry a descriptive name. Behaviour must stay exactly the same. This is part of a general cleanup of unclear names across the codebase.

The preload coroutine creates a DXT5 Texture2D sized to activeAd.width and activeAd.height, then yields on a WWW request for the ad image. On success it destroys any existing mainTexture on the ad renderer's material. It loads the image into the new texture, assigns it, disposes the request and sets hasCachedAd. On error it logs, destroys the unused texture and disposes the request. The local holding that texture is called textFb2, which is unclear and tells a reader nothing. I am renaming it to adTexture. I am doing the same in MelterioAds, which has a nearly identical download routine, so both read alike.

This is a pure rename of a method-local variable. Its four uses are the construction, LoadImageIntoTexture, the material assignment and the Destroy on the error path. All of them must change together, and nothing outside the method can refer to the name. There are no edge cases or logic changes to weigh. I am not touching the URL, the texture format or the error handling. A test would add nothing beyond confirming that the file still compiles.